Adding a batch of items to this observable collection raises one Add event that lists every copied item. That event is wrong if adding fails partway, and multi-item Add events are not accepted by some WPF bound controls. Listeners should always be told correctly that the contents changed.

Right now the batch-add method returns early when there is nothing to add. Otherwise it copies the source into a local list, adds the items, and in the finally block raises a single NotifyCollectionChangedEventArgs with the Add action carrying that list. This causes two problems. If adding throws midway, the event still lists the full copy, so listeners are told about items that were never added. WPF's CollectionView also rejects range actions for multi-item Add events. Raising a Reset from the finally block avoids both: listeners reread the whole collection, which is correct whether the loop finished or failed.

I keep the early return, so empty input still raises nothing. I also keep the copy, because a lazily evaluated source should be enumerated once. The flag is still cleared after the event. The comments need updating to match. A test should check that exactly one Reset event is raised for a non-empty batch, that none is raised for empty input, and that Reset is raised even when adding throws.